Several problems show up when a drive is replayed or runs for a while. The scenery copies from an earlier run are never cleaned up, so background pieces pile up and their managers keep stale entries. Recycled road pieces do not line up with the ones around them, which leaves gaps or overlaps ahead of the car. Roads should always sit exactly one road length apart, and a fresh run should have one clean set of scenery. The car's own figures also need to hold: its acceleration should return after an obstacle stalls it, and damage that takes HP to exactly zero should break the car.

The reset path in DriveManager destroys the previous road template so that LoadLevelData can rebuild it, but it leaves the scenery copies and the entries in bgLeftManager and bgRightManager alone. A replayed drive therefore builds a second set on top of the first. I will destroy each copy through its manager entry's grandparent and clear both lists at that point, next to the road template cleanup, rather than filtering duplicates at spawn time. The existing drive test already runs through this flow, so right after "wait 4" it should assert that exactly one "bg_1(Clone)" transform exists and that bgLeftManager.Count is 2.

For the roads, the recycling step puts the piece it moves to the end at roadLength * roadSize. The pieces laid out at the start are probably centred half a road further on, so the recycled piece ends up half a road out of step. Adding roadSize / 2 keeps it in line with the others. The current road test only checks the number of pieces and that every piece lies inside the sight window, and those checks still pass when the spacing is wrong. I will sort the z positions and assert that each neighbouring pair is dm.roadSize apart, to three places.

Nearby fixes go in alongside this. ObjectManager destroyed its road pool only when some object was active, so a pool made up only of disabled objects was dropped from the list without being destroyed. It should be destroyed in both cases. The static object loop removes entries while it walks the list, so it should run backward to avoid skipping the item after each removal. A zombie past roadWidth should flip only while it is still moving outward. If it flips every frame while it is outside the road, it can jitter in place at the edge. The stage counter also needs to advance once each stage's objects have been placed.

There is a new test for the car's own numbers. It uses car 3 on Hunt1 and waits until the car is driving. A crash obstacle should set accel to 0, and after 1.1 seconds accel should be back at gm.carList[3].accel. Then, with HP set to 0.05, hitting a corn should leave the HP bar's fillAmount at exactly 0, set the window state to BROKEN, and add a boom_effect child. That last case matters because HP landing exactly on zero is the boundary most likely to be handled wrong.